Clean up dead and redundant locals in the QR code creation class. The run-length string helper keeps a running `index` counter that is updated but never read. The encode path allocates a `MemoryStream` that is never used. Several temporaries exist only to be passed along once. This noise makes the code harder to read and review. Behaviour, including the produced strings, textures and callbacks, must stay exactly the same.

In the run-length helper that walks `data` comparing each byte to `baseByte`, an `index` variable is initialised to zero. It is increased by `baseIndex` whenever the run changes and once more after the loop, but nothing ever reads it. The returned `strs` depends only on `baseIndex` and `baseByte`, so deleting `index` and its updates cannot change the output. In the encoding path, `MemoryStream ms` is constructed and never touched, so it can simply go. The gzip step keeps the same level 7 and the `Debug.Log` of the length stays. Elsewhere, `colors`, `bs` and the `json` string in the queueing method are single-use temporaries, and I can inline them into `SetPixels`, `GZipData` and the `levelDataJson` assignment.

I choose inlining and deletion over something broader, like reworking the string concatenation or the buffer-queue locking. The goal here is a no-risk tidy-up, and those other changes would alter behaviour or performance characteristics. Order of evaluation is unaffected because each temporary was used immediately. `ToJson` still runs before the lock, and the 2048×2048 texture comment still applies. Nothing outside this class should depend on these locals. A test should confirm that the compressed string for a fixed input is identical before and after, including single-byte and all-equal inputs where the final run is appended after the loop.